Two problems with the receivables-assignment spreadsheet. First, generating the template spreadsheet at a path that already holds a workbook does not produce a clean template. The sheets get added alongside the existing ones with the same names, so the caller has to delete the file first. Second, importing a spreadsheet whose "Grupo_De_Cobranca" or "Vinculos_Obras" sheet is completely empty crashes with a null reference. Regenerating the template should simply replace any existing file, and an empty sheet should import as having no rows.

Today GerarPlanilhaModelo opens an ExcelPackage bound to a FileInfo for the target path. If a workbook already sits there, the package loads it, and adding "Grupo_De_Cobranca" and the other sheets runs into the sheets that already exist with those names. The comment admits this and pushes the burden onto the caller. I would rather build the package in memory with no file behind it, add the sheets to an empty workbook, and write it out with SaveAs to the path. That replaces whatever was there. It is better than deleting the file first inside the method, which adds a second file operation. It also beats keeping the FileInfo constructor and clearing worksheets, which would keep stale styles or names from the old file. The comment needs rewording to describe the new behaviour.

On the import side, both sheet readers compute numUltimaLinha from Dimension.End.LastRowUsed, with columns 1 to 4 for groups and 1 to 7 for obras. Dimension is null when a sheet has no cells at all, so the dereference throws. The fix is to treat a null Dimension as zero rows. I still need to check that ExtraiDadosCessaoRecebiveisGrupoCobranca and the obra counterpart handle a last row of 0 by returning nothing, probably through a loop starting after the header that simply doesn't run. I also need to check that nothing downstream treats an empty result as an error in a worse way. The first sheet's comment should drop the remark that the line dereferences Dimension.

For tests, I want three cases. Generate the template twice to the same path, then confirm the workbook has exactly the expected sheets, each once. Generate to a fresh path and confirm the file exists. Import a file whose group and obra sheets are entirely empty, and confirm it yields empty lists instead of throwing.